When a query condition is applied to an already open window and its meter text holds several names separated by spaces, the window does not treat the text as a list of names. The constructor probably handles the same text correctly. Re-querying from an open window should recognise a multi-name meter text the same way, so the search returns the same rows as opening the window fresh.

Today WriteQuery decides whether CurrentRect is a list of names by looking for a comma. Only then does it build rList through GetDataTable, and GetDataTable splits only on commas. The constructor above probably tests for a space instead, and GetRectList probably joins the names with spaces; I still need to look at both to confirm. If so, a space-joined text like "A B " never takes the list branch in WriteQuery. Even if it did, it would come back with no rows. I want WriteQuery to test for a space, matching the constructor. I want GetDataTable to split on both commas and spaces, so comma-separated text still works and space-joined text now works too.

GetDataTable still drops the last split element, so "A B " gives A and B, while "A,B" still gives only A. Mixed text like "A, B," produces an empty element between the separators. That would become an empty DBName row, which I should note and maybe filter out. Names that contain spaces would now be split apart. A test should check that WriteQuery with "A B " fills rList with rows A and B, and that "A,B," still yields A and B.